When a patch lists an asset whose filename contains a space, the launcher skips it. Nothing is downloaded or written to the local patch directory, yet the file still counts toward the downloaded size. A patched game then starts without that file. Files with spaces in their names should download, pass the size check and be saved like any other patch file.

Right now the download loop over m_NeedDownloadPackage2FileInfo has a special branch for any filename that contains " ". That branch adds the file's expected size to m_DownloadedSize and moves on. It never calls DownloadFile, never checks the length and never calls WriteAllBytes. I want to drop the branch so every file goes through the same path. A raw space is not valid in a request URL, so the URL I pass to DownloadFile has spaces replaced with "%20". The local path still uses the unescaped fileInfo.filename, which keeps the file on disk as "a b.bd". The length check against m_CurrentDownloadSize and the IsPathInsideDir check then apply to these files the same way as to others. Other characters that need escaping would probably still fail, so that is worth a look later.

The test HTTP server records AbsolutePath exactly as received, so it also has to unescape the path to find "a b.bd" on disk. In the patch test I serve "2/android/assets/a b.bd" and list it in the checksum bundle. The test should check that the size prompt counts its two bytes, and that the file lands in patch/assets with content "ab".